Setting an entity's Filter property to null fails to clear it when the filter is only known by ID and has not been loaded. The entity still points at the old filter. Assigning null should always remove the reference, whether or not the filter object was loaded.

The Filter setter starts by returning early whenever `ReferenceEquals( _filter, value )` holds. When the filter has not been loaded, `_filter` is null while `_filterID` still holds a real ID. Assigning null then matches that check, so the setter returns and the stale ID stays. The non-clone check after it has the same `ReferenceEquals` term, so it would return early in this case too.

I'll narrow both checks without restructuring the setter. The first early return should apply only when `value` is non-null or `_filterID.IsNull` is already true. The reference-equality part of the `IsClone == false` condition also needs `value != null`. The rule that keeps an unloaded reference with a matching non-null ID is unchanged. With null and a set ID, execution now reaches `_filter = value`, and the code after it probably clears `_filterID`; I still need to confirm that. A test should load an entity with a filter ID only, set Filter to null, and assert the ID is cleared. It should cover both a clone and a non-clone. It should also check that assigning null when nothing is set still returns early.